Under Mono, the scaled compass background does not draw. The same happens to waypoint markers and pins, and to the list rows that use those scaled images. The cause is that libgdiplus cannot render into the 16-bit RGB565 buffers they are scaled into. These graphics should render correctly on Mono, and scaling should keep working as it does now.

The compassBG setter disposes the old background. It then allocates a new Bitmap that is the source size multiplied by DeviceProperties.ScaleFactor, in Format16bppRgb565, and draws the source into it through Graphics.FromImage. On Mono's libgdiplus, getting a Graphics for an RGB565 bitmap does not work, so the compass background cannot be drawn. The ColorKeyBitmap path that scales markers and pins has the same RGB565 allocation and fails the same way. I switch both to Format32bppRgb. That format has no alpha, so nothing about transparency changes, and libgdiplus can draw into it. The size calculation with the truncating int cast stays as it is.

In the colour-key code, the key pixel is read from the converted bitmap, so it still matches the stored pixels. Only the comment mentioning RGB565 needs to be updated. A test should render waypoints and selected list rows (waypoint, GPX, nmap) into a bitmap and check the shaded pixel colour. To do that, FakeMap has to move out of the nested class so other test classes can reuse it.